When a symbol mirrors its price levels from the horizontal lines drawn on its chart, each mirrored add or remove goes through the normal level storage path. That path writes the levels to the database and sends a CREATE or DELETE to the cloud as if the user had edited a level. These are echoes of drawings the symbol already tracks, so they cause extra saves and cloud traffic. Callers need a way to apply such a change without persisting it, without cloud updates, and optionally without notifying level listeners. Trade subscription checks must also follow the owner's connection status.

Today `Add` and `Remove` on the price level storage always reach the collection-changed handler with full side effects. On add, the handler hooks the level's events and, when `IsLoaded` is set and the cloud config is not loading, sends a CREATE update for the item. It then calls `SaveLevelsToDB` whenever `IsLoaded` is true. On remove, it collects deleted levels for a cloud DELETE unless a creation is still pending, and it saves to the database again. `Remove` itself also builds a `cloudUpdates` list and sends a DELETE batch when the cloud config is present and not loading. `Add` ends by raising `OnLevelAdded` and posting a `PriceLevelMessage` on the bus. None of this can be turned off, so a level that the symbol applies because a drawing changed gets saved and sent to the cloud just like a user edit.

The side effects live in the collection handler, and that handler only sees the `NotifyCollectionChangedEventArgs`, so the caller's intent cannot travel through the call. I plan to give `Add` a `notifyDatabase` parameter and a `broadcast` parameter, and give `Remove` a `notifyDatabase` parameter, all defaulting to true so existing callers behave as before. A private field records "skip persistence" only for the span of the actual `_priceLevelsStorage.Add` or `RemoveAll` call. The handler checks that field next to `IsLoaded` in all four places where it would save or send. I considered tagging the level objects instead, but a field scoped by try/finally is simpler. It also cannot leak onto a later change, because it is cleared even if the collection operation throws.

In `Remove` the DELETE batch is built before the collection changes, so the `cloudConfig` condition there also needs `notifyDatabase`. Otherwise the handler would stay quiet while `Remove` still sent the DELETE. The `ApplyLocalLevelChange` wrapper stays around the removal, and the field is set outside it, so both branches are covered. For `Add`, `broadcast` returns early only after the Signal/ServerAlert `Subscribe()` call. A mirrored alert level still opens the trade subscription, and only the `OnLevelAdded` event and the bus message are suppressed.

There is an edge case. The field is a plain bool, not per thread. This is fine only as long as the collection-changed handler runs synchronously inside the add or remove, and the field is set inside whatever guards those calls. That still needs a look. The Reset branch of the handler does not check the field. Mirroring does not reset the collection, so I leave it alone.

The call site that mirrors chart drawings has to pass these flags. It calls `linked.Update`, whose parameter is now named `style`, so that call changes too. The new `DrawingObject` constructor for a horizontal line serves the opposite direction. Separately, `Subscribe` and `Unsubscribe` compare `_symbol.Owner.ShortStatus` against `Owner.Status.NoStatus`. The owner status now appears to be an `ExchangeStatus`, so both checks become `ExchangeStatus.Connected`. The meaning stays the same: subscribe only while connected, and send the unsubscribe request only while connected, clearing the flag either way. The comments need to say "connected" as well.

Tests should check that `Add` with `notifyDatabase: false` on a loaded storage triggers no `SaveLevelsToDB` and no cloud CREATE. They should check that `Remove` with `notifyDatabase: false` sends no DELETE from either place, and that `broadcast: false` raises no `OnLevelAdded` and posts no bus message while a Signal level still subscribes. They should also check that the field is false again after a throwing add, so that a following default `Add` still saves and syncs, and that the default paths behave exactly as before.